GetDateCriteria in the date helpers stores its parsed criteria in a temporary variable that is returned straight away. The same pattern appears in a sibling helper. The helpers should return the criteria directly, with no change in behaviour, so the date-filter code is simpler to read and keep consistent.

Right now GetDateCriteria first makes the two dates differ: if dateTime1 equals dateTime2, it sets dateTime2 to the next day. It then cuts both values to midnight by round-tripping them through ToShortDateString and DateTime.Parse. It builds a CriteriaOperator on ScheduledProcedureStartDate, inclusive at the lower bound and exclusive at the upper. That operator goes into the local co, which is returned on the next line. The local adds nothing, and a helper in another file has the same two-line shape, so I want both to return the Parse result directly.

This is only a tidy-up. The equality check, the midnight truncation, the query text and the argument order all stay as they are. So the equal-input case still covers exactly one day, and a test should pin that down. A test should also check that, for example, day 3 to day 5 covers days 3 and 4 and leaves day 5 out. The remaining helpers in that class probably deserve a look for the same pattern.